The CSOA test client can hang forever and can mix up answers. If a send fails, a receive fails, or the server closes the connection before the last response frame, send() never returns. The callback, error holder, answer buffer and wait events are shared by all instances, so two instances talking at once interfere. Answers also break when TCP splits a frame across reads or puts two frames in one read. Every exchange should end with either the full answer or an error passed to the callback. Disposing a client that never connected should also be safe.

Today CSOAService keeps callback, response, serverResponse and the connectDone, sendDone and receiveDone events in static fields. Every constructor call replaces the one shared response holder, so errors land in whichever instance was built last. Two instances sending at once reset and wait on the same events and append to the same StringBuilder. Nothing about the protocol needs this sharing. I'm making all of these instance fields, and the private Send, SendCallBack, Receive and ReceiveCallback methods instance methods, so each exchange owns its state.

The hangs come from error paths that never signal the event the caller is waiting on. In Send, an exception from BeginSend is only logged, and SendCallBack's catch adds to EagleException but leaves sendDone unset, so the chunk loop blocks in sendDone.WaitOne. Receive's catch calls the callback but never sets receiveDone. ReceiveCallback's SocketException handler only records and logs, and its general handler calls back but doesn't set receiveDone. My rule is that every failure path records the error, and any path that ends the exchange also calls the callback and sets the event.

For a failed send I set sendDone and append the message to EagleException rather than aborting. The loop then moves on to the receive, and the receive reports the stored error. This avoids adding a second exit path to send().

The framing logic assumes each read is exactly one frame with its header at position 0. That is not true for a stream socket. The fix is to keep looping while at least five characters are buffered. On each pass I parse the min and max fields. If the frame is the last one (min equals max), I stop. I also stop if fewer than StateObject.BufferSize characters are buffered, since that means an earlier frame isn't complete yet; BufferSize is probably the full 4005-character frame. Otherwise I take the BufferSize minus 5 data characters off the front and continue. Whatever remains, including a partial header, goes into the new StateObject's sb before the next BeginReceive. That keeps the next frame's header at position 0 of the accumulator. A remainder shorter than five characters skips the loop, leaves min 0 and max 1, and simply waits for more data. The existing behaviour for unparsable fields stays: TryParse leaves 0, and 0 equals 0 counts as the last frame.

The zero-byte branch needs its own handling. Currently, for a non-last frame, it appends the data and calls BeginReceive again on a connection that has already ended. If the text is empty or not an R frame, it does nothing and leaves the caller blocked. In all of those cases no answer can arrive, so I clear serverResponse where a partial answer was collected and route through one small helper. That helper appends a clear message to EagleException, logs it, calls the callback and sets receiveDone. In Dispose, Shutdown throws on a socket that never connected, so I only call it when client.Connected is true; Close and Dispose still always run.

Tests should cover several cases. Two instances exchanging at the same time must each get their own answer. A response must be reassembled correctly when one frame arrives over several reads, and when two or more frames arrive in a single read. A server that closes after a non-last frame, or after sending nothing, must make send() return with the lost-answer error. A BeginSend or EndSend failure must unblock the caller. Disposing an instance that never connected must not throw.